The console harness that drives the game cannot tell what is being heard or seen. When a level runs, nothing reports which sounds start or stop, at what volume, whether they are muted, or where positioned sounds play. Nothing says which camera is rendering or where it points. The physics layers also have no names. I want audio playback and the active camera's pose reported as commands run, and the project's layers named, so that sound and camera behaviour can be checked from the transcript.

Today Program logs every global event through GlobalEvents.SubscribeToAnyEvent, and the loop calls Run(words) for each command. Audio and the camera leave no trace in the output. I will subscribe to the static AudioSource.Played and AudioSource.Stopped hooks and print a line for each. A new Describe overload for AudioSource gives the clip name, the volume formatted with "0.##", a "(muted)" marker, and the transform position, but only when spatialBlend is above zero. For 2D sounds a position means nothing. Faded volumes only show correctly if the fade code applies each lerped volume, so the audio fade loop needs an ApplyVolume() call. The level camera also needs an AudioListener. I also name layers 8, 9 and 10 "Small", "Medium" and "Big" with LayerMask.SetLayerName, since those are the names the project's settings use.

For the camera, I could log on every step, but that would flood the transcript. Instead I call ShowCamera after each successful Run and print only when the description changes. I keep the last printed string in a static field. Camera.main may be null, so I print "none" in that case. A test should check three things: a single "[Camera]" line appears per change, spatial sounds carry "at" plus a position while 2D ones do not, and muted sources are marked.